The client lookup filter on cs_cd behaves as if it were case-sensitive: a lowercase filter such as "n" finds nothing, because the column side is upper-cased and the filter is not. Also, when the query fails, the error message is lost, and the reported line number can be wrong or cause a second exception. Filtering should ignore case, and failures should keep a usable message and line number.

The filter clause compares upper(nvl(cs_cd,'N')) against '%' || :filter || '%'. The column is upper-cased but the bound filter is not, so any lowercase input never matches. I could upper-case lcFilter in C# before binding, but doing it in the SQL keeps both sides of the comparison together and covers every caller of the bind. A test should check that "n" and "N" both match rows with a null cs_cd, and that a mixed-case code matches as well.

In the catch block, the position is parsed with Convert.ToInt32 on everything after the first ":line ". With more than one frame, that substring runs past the digits, so the conversion throws inside the handler. I'll capture the number with the regex group :line (\d+), which takes only the digits. I'll also store e.Message in loldclasslibrary.gcErrormessage before returning null, so callers can see why the lookup failed. A test should force a failure and check that null is returned, the message is set, and no exception escapes.